Reopening a saved proforma in the proforma editor (and in its SC twin) does not bring back the payment type, the taxed/non-taxed choice, the exchange rate or the discount it was saved with. The screen shows the current defaults, the total is worked out from those defaults, and printing or saving again overwrites what was stored. The main editor also leaves the client's RUC empty. A reopened proforma should show exactly what was saved, with a total that matches it, and a later save should keep those values. The main editor should also show the client's RUC.

Today `Cargar_DatosProforma` reads the `VTFactura` row joined to `NMEmpleados`. It binds the seller name, client code and description to the form, and nothing else from the header. `Tipo`, `Exenta`, `TC` and `Descuento` are in that row but never reach `cbfpago`, `cbimpuesto`, `txtTC` or `txtDescuento`. Those controls keep whatever they held before, and printing writes those values back over the stored ones. On top of that, the lookup on `txtfactura` calls `Calular_Subtotal` before `Cargar_DatosProforma`. So even if the header were loaded, the total would already have been computed with the old discount and tax setting.

The fix has two parts. First, I load the four header values from the row. Second, I swap the order so the subtotal is computed after the header is in place. I copy the values rather than add more `DataBindings`, which matches how FrmFacturacion2 copies tax code and rate. Binding would not work cleanly anyway. `Exenta` is stored as 0/1 while the combo shows "Grabado"/"NGrabado", and the discount box needs the " #,##0.00" format rather than the raw value. I put this in a small `Cargar_Montos` that takes the row. That way the SC form can have the same routine and call it with its own table row. I call it inside the branch that already binds the other fields, where a row is present.

For the RUC I need `CCClientes`, so I join it on `CodCliente` and select `NRuc`. The customer table probably also has `Nombres` and `Apellidos`, so the seller expression must be qualified with `NMEmpleados.` to avoid an ambiguous column. The join is an INNER JOIN. A proforma whose client code has no `CCClientes` row would therefore stop loading, and that is worth checking against real data. The RUC is plain text assigned from the row, not bound.

Some edge cases need care. If `Exenta` is neither 0 nor 1, `cbimpuesto` is left as it was. A null `Descuento` goes through `Val` and shows as " 0.00". `TC` is shown as its stored string, which for the test data is "36.5000". The SC form needs the same reordering of `Calular_Subtotal` and the same `Cargar_Montos`, without the RUC part.

The test should run against both editors. It updates a saved proforma to `Exenta = 0`, `Descuento = 61`, `TC = 36.5` and `Tipo = 'Contado'`, then reopens it by typing the number. It should check the combined text "Grabado|Contado|36.5000| 61.00| 1,079.85", which also shows the total was computed after the header loaded. For the main editor it should also check that the RUC is "J0310". After printing, the stored row must still read 0, 61, 36.5, Contado and a total of 1079.85.